The GeoHMS extension's classes sit under the namespace QuareVik, a name that is unclear and does not match the HEC-GeoHMS product. Every class should move to a namespace that names the product, HECGeoHMS9, so that code, Imports statements and COM-facing types identify the tool consistently. The move should not change behaviour.

HMSFunctions is a partial class that inherits ESRI.PRIREFEN.ApHydro.ApFunctions and is declared under Namespace QuareVik. Many other classes in the project are declared there too, so the namespace has to change in all of them together. A partial class must use the same namespace in every file that declares it, or its parts split into separate types. Every Imports of ESRI.PRIREFEN.QuareVik, including ones that point into it such as apIHMS, also has to become ESRI.PRIREFEN.HECGeoHMS9. Any remaining reference to QuareVik elsewhere, for example in XML or registration files, still needs a look.

In this file I also drop K_MAXLoops, the 50-iteration guard constant. I need to confirm nothing in the HMSFunctions partials still uses it before it goes, or the build breaks. The real check is a clean compile. After that, COM registration should still succeed, and ArcMap should still load the commands and the dockable window under the new names.